In the label-building error handling, each failed build status is turned into a CommandOutputException entry, and the status number is stored in a local variable called layoutNo. That number is a build status code, not a layout number. The name is easy to confuse with the real layout number that the program now takes as its second startup argument. The local should get a name that says what it holds, so the error-reporting code reads correctly. Behaviour should stay exactly as it is.

In three places, the code walks builder.Status when a build fails. Each time it converts buildStatus.No to a string with the invariant culture and builds a CommandOutputException from layoutName, that string, buildStatus.ItemName and buildStatus.Description. It adds that entry to the aggregate exception and throws on the first status. The local holding the converted number is called layoutNo, which suggests a layout index. In fact it is the status's own number, presumably an error or status code. The startup code is also being cleaned up so that its second argument is named layoutNo for a real layout number. After that, having a different thing with the same name here would mislead readers.

I'll rename the local to errorCode in all three blocks. I'm not touching the constructor call's argument order or the invariant-culture formatting. I'm also not changing the pattern of throwing inside the foreach, even though it means only the first status is ever added. That is existing behaviour, and this is a naming-only cleanup. I could fold the conversion inline into the constructor call. Keeping a named local documents what the second constructor argument means, so I keep it. Whether that constructor parameter is itself named for a layout number still needs a look.

Since it's a pure rename, the compiled behaviour should be identical. A test only needs to confirm that a failing build still throws a CommandOutputException. The entry should carry layoutName, the status number as an invariant-culture string, the item name and the description, and no label should be sent.